The two loops that build the sixteen Tool entries for arrayToolInfo, once with default values and once from values loaded from the machine, count down with a variable just called `num`. The name doesn't say what it counts. It should make plain that it is the number of tools still to be created, so the loops read clearly. Behaviour must not change.

Both loops start an unsigned counter at 16. Each pass creates a new Tool, fills it, traces it and adds it to arrayToolInfo, then decrements the counter. The do/while runs until the counter reaches zero, so each loop adds exactly sixteen tools. The counter is never used for anything else, such as an index. Its current name, `num`, says nothing about what it counts. A reader has to trace the loop to see that it is the remaining tool count.

I'll rename it `uToolsLeft` in both places. The prefix matches the UInt32 type, and "ToolsLeft" describes the countdown. I could turn the loops into for-loops with an ascending index. That would shift structure for no gain, and matching the style of nearby renames in the project seems better. Type, start value, decrement and `> 0` condition stay exactly as they are. The only way this can go wrong is a missed use of `num` inside either loop body, and the compiler would catch that. A test only needs to confirm that both paths still produce sixteen Tool entries.